In the BrickShooter.Builder level-building code, several spots route literal values through throwaway locals with unclear names (a, a0, a1) before using them. This makes the row-area sizes and the small block type choice harder to read. Clean this up without changing behaviour.

Two methods in the builder set countRowsInArea through a local named a: one uses 10, the other 2. Later, the small-block choice stores Block.BlockType.Block2 and Block2Spin in a0 and a1, then picks between them with UnityEngine.Random.Range(0, 2) == 1. Those names say nothing, so a reader has to trace them back to see that countRowsInArea is just a constant and the ternary is just a choice between two enum values. I will assign the literals straight to countRowsInArea and put the enum members directly in the ternary. That way the existing comment about Block2 on a 1 and Block2Spin on a 0 sits right next to the values it describes.

I am not pulling these values out into named constants or fields, because that would widen the scope. The local name countRowsInArea already says what the number means. Behaviour has to stay the same: the same row counts of 10 and 2, and the same mapping from random result to block type. Since a, a0 and a1 are locals, no other code can depend on them. Any existing test that checks the area row counts, or that only Block2 and Block2Spin appear among the small blocks, should still pass unchanged.